In the teachers registry form, the selection checks for viewing, modifying and deleting a teacher warn the user under the title "Attenzione". Examples are "E' Necessario Selezionare almeno un Docente" and "E' possibile selezionare una riga per volta per l'operazione di modifica". These warnings currently appear styled as a success message, so a blocked action looks as if it went well. They should appear as a plain acknowledgement the user dismisses. The message type used should also match the message types being aligned across the other forms.

The form shows five guard messages through FLAYOUTMESSAGE.Mostra, all with the title "Attenzione" and all with COSTANTI.Interfacce.Messaggio.Tipo.Successo. Two fire when uGrigliaDocenti.GetSelectedRows returns no rows. One fires in the modify flow when more than one row is selected. Two fire when nothing is selected for deletion. Four of them then leave with Exit Sub. The last one is inside a function and returns False. Each of these messages stops an action because the selection is wrong, so presenting it as Successo contradicts both its title and its text.

The cause is simply the wrong member of Tipo at the call sites. The other forms are being moved off Successo and Informazioni onto other members, so Successo is probably on its way out of this enum. If so, leaving these calls as they are would also stop compiling. I will pass Tipo.OK at all five sites. That gives a neutral dialog the user dismisses and then corrects the selection.

Another form uses Tipo.Warning for its administrator checks, and I considered that here. I prefer OK because these messages only ask the user to correct a selection, which matches the acknowledgement style other forms use for "nothing to process" cases. Since VB is case-insensitive, OK and the Ok spelling used elsewhere refer to the same member. I still need to check that the enum under COSTANTI.Interfacce.Messaggio.Tipo actually defines it.

The change is limited to the message type argument. Titles, texts, the Exit Sub exits and the Return False in the delete helper all stay as they are. There is nothing else to change in this form beyond the five calls, though any other form that still passes Successo needs the same attention. A test should confirm three things. With no rows selected, each of view, modify and delete shows the message with Tipo.OK and does not go on. With two or more rows selected in modify, the single-row message appears with Tipo.OK. The delete helper still returns False when nothing is selected.